The Boosters tab's ammo shop can sell MOM Points ammo packs, but it offers no coin-priced consumable slot. Players need a consumable they can buy with coins. Opening and cancelling that purchase must leave the existing ammo-pack flow working as before.

The ammo test in ShopTests credits only "MOM Points" before loading Menu. It then checks the AmmoList slots: the bomb slot priced "20", the locked third slot, and the buy confirmation "Carry 3 bombs". Alongside it, a coin-priced consumable is being introduced. On the gameplay side, a ButtonCooldown slot set consumable should skip its cooldown while coins cover it, lock when Gc.removeCoin leaves too few, and unlock again on Gc.addCoin. The shop test therefore has to give the player coins too. I credit 20 "Coins" through Unibiller so the consumable entry is affordable.

In the test I want to show that "Consumable0" can be clicked and that "CancelBuy" closes its confirmation without changing anything. After that, the existing bomb purchase and confirmation text must still behave the same. A cancelled consumable prompt must not leave state behind that blocks or changes the next buy. The shop UI and the Unibiller currency setup probably need matching work, which I still need to check.